The message classes in the repository namespace spell out the stream types in their read and write overrides with the full oz.cframework.common.io path. That is verbose and inconsistent with how sibling namespaces are referenced elsewhere. The aim is shorter, uniform signatures with no change in behaviour or wire format.

Each message class in oz.cframework.cp.message.repository overrides read and write. It reads or writes the base fields first, then the type code, then whatever fields that code calls for. Only the parameter types are verbose, oz.cframework.common.io.CJDataInputStream and CJDataOutputStream. Since these classes live inside oz.cframework, C# resolves the relative name common.io through the enclosing namespaces. So common.io.CJDataInputStream binds to the same type, and the shorter form is enough. I prefer it to adding a using directive because each file stays self-contained and there is no risk of a clash with another imported name.

The bodies, the field order and the doc comments stay as they are. read and write must still mirror each other exactly. The one edge case is a type or namespace named common nearer in scope, which would capture the name and break the build. I probably need to check the using directives and nested namespaces in each file. A build of the whole project is the real test, and existing round-trip serialization tests should pass unchanged.